Asking a running instance whether a new start should take over can hang past the requested timeout on .NET Framework 4.8. If the other instance stops responding mid-connect or mid-read, the call never returns. It should give up at the timeout and report no answer, so that startup is never stuck.

Request makes a CancellationTokenSource with the timeout and passes its token to ConnectAsync. The comment says the same token covers the read, and expiry is meant to become NoAnswer through the OperationCanceledException catch. On net48, though, the socket operations only check the token before they start. Once a connect or read is pending, cancelling does nothing, so a peer that accepts and then stays silent keeps us blocked indefinitely. Passing the token to more calls won't fix that. The reliable way to unblock a pending socket call there is to close the socket.

So I'll register client.Dispose on cts.Token right after creating the socket, and keep the registration in a using so it is undone when we finish normally. The disposed socket then makes the pending call throw, probably ObjectDisposedException or a SocketException, and I add ObjectDisposedException to the filter so it maps to NoAnswer. The stream is opened with ownsSocket false, so it never disposes the socket itself; only the callback and the using can, and a second Socket.Dispose is harmless. A test should check that Request against a silent or exited listener returns NoAnswer within the short timeout.